Opening the multi-sensor bus visualisation should just show the bus as read from the master. Today the window queries every device's status one by one as soon as it opens. It shows a wait cursor and keeps the UI busy until all devices have answered or timed out, then colours the boxes green, red or grey. The window should show the master and slaves immediately, with plain boxes and no bus traffic. Separately, the list of free slave addresses must agree exactly with the list of occupied ones, so that no address is left out of both.

Right now the constructor stores the Communication object and allocates colorStatus_g, one colour per occupied slot, all set to the window colour. The Shown handler loops over s32Devices_g and calls GetStatus for each address, with Application.DoEvents in between and IsDisposed checks against the user closing the window mid-loop. It colours each box light green when element 0 is 253 and element 1 is 0 or 128, light coral on any other answer, and light grey on no answer, then writes a legend into statusLabel. The whole thing runs on the UI thread, so the dialog is sluggish until the last device has answered or timed out, and the DoEvents re-entrancy is fragile. I want the window to be a pure view of the configuration string, so the status query goes.

Removing it touches several places. The Shown subscription in InitializeComponent, the handler, myCommunication_g and colorStatus_g all disappear. drawDevice loses its colour parameter and fills with SystemBrushes.Window, which matches the initial colour the boxes had before any status came in. Both calls in the paint code lose that argument too. The class summary sentence about the status query and colours has to go. I keep the constructor signature with its Communication parameter, even though it is now unused, so callers do not need to change. I still have to check that statusLabel gets a sensible text elsewhere, because the Shown handler was what wrote the "Master und n Slaves" line and the legend.

The second issue is the slot evaluation. countDevices hands the bytes to Communication.countDevices, which decides occupancy by its own rules. countFreeEntries, however, calls a slot free only if all 20 bytes are 0xFF. A slot that is neither all 0xFF nor accepted as occupied by Communication.countDevices therefore shows up in neither list. I could copy Communication's occupancy rule into countFreeEntries, but then the two rules can drift apart again. Instead, countFreeEntries takes the occupied array from countDevices and offers every address from 1 to 31 that is not in it. Slot 0 still belongs to the master and is skipped because the loop starts at 1. The two results now always split the 31 slave addresses between them.

With that, the private toBytes helper is only used in one place. I replace it with an ISO-8859-1 encoding, code page 28591, which maps each character 0..255 to the same byte the cast produced. The only difference is for characters above 0xFF: the cast kept the low byte, while the encoding substitutes a replacement byte. The string comes from getBusConfig, one character per received byte, so such characters probably never occur, but I should confirm that.

Edge cases: null now reaches countFreeEntries through countDevices, which already returns null for it. The summary promises null for configurations shorter than 640 characters. The old length check sat in countFreeEntries itself, so I must make sure countDevices, or Communication.countDevices, rejects short input by returning null rather than indexing past the end. If it does not, the length guard has to stay. I also need to look at what Communication.countDevices returns for an all-free bus, to confirm the master is always element 0, since the paint code relies on that.

Tests should pin down several cases. For a 640-character string with a few occupied slots, countFreeEntries returns exactly the slave addresses that countDevices does not list, in ascending order, and never 0. A slot filled with arbitrary non-0xFF bytes that countDevices rejects must be offered as free. Null and short strings should give null from both functions. Opening the window should issue no status request and paint every box in the window colour.